The input-file loader is hard to read because many of its locals carry generic names like "text", and one project call is known only by a meaningless numbered name. Anyone following how junctions, reservoirs, tanks, patterns, curves and quality options are parsed has to work out from context what each variable holds. I want these names to say what they mean: an object's ID, the raw text of a numeric value, or the step that refreshes the unit system. Loading behaviour, error codes and stored values must stay exactly as they are.

The loader builds the model from the input file, then calls a project method named only method_3, and only then looks for an .ini file beside the input and applies its settings. In the parsing routines the first field of a row goes into a local called "text". Junction parsing passes it to AddJunction and reports error 13 with it on a duplicate. Reservoir and tank parsing sets it as the node ID, adds the node to Lists[1] or Lists[2] and to nodesById, and reports error 13 on failure. ParsePattern and the curve routine look the name up, create a new TPattern or TCurve when it is missing, and add it to Lists[6] or Lists[7]. In every one of these the value is an object identifier, yet the name hides that.

The quality and options routine reuses the same name for something else: the last field on the line. It must parse as a float, or error 8 is reported with the raw string. On success the original string is stored, not the parsed float, into Options.Data[17], [19] or [20], or at AccuracyIndex or RoughnessCorrelationIndex. The name matters most here. "value" is already taken by the parsed float, and the code stores the string on purpose. So I will call it valueText, which tells the reader that the text form is what gets kept.

For method_3, the call comes right after the model is built and before the .ini settings are applied. Another class calls a sibling numbered method, method_5, to get the unit system. That suggests method_3 refreshes the project's unit system. I will confirm this against its body before renaming it to UpdateUnitSystem, so the name does not claim something the method does not do. Other classes are getting the same treatment: SubcatchSummary's method_5 call becomes GetUnitSystem, and nearby files rename "text" and "num" locals to names like token, line, title and patternIndex. This file should match them.

I am limiting the work to renames. The repeated try/Add/catch/AddError(13, id) pattern could be pulled into a shared helper, but that changes control flow in subtle ways. In ParsePattern the error is reported and the pattern is still filled even though it never entered the list, and the curve routine still sets CurveType to "PUMP" after a failed add. A pure rename keeps those paths exactly as they are and keeps the change easy to review.

Renaming locals is contained within each method. Renaming the project method means updating every caller across the solution, and the compiler will catch any that are missed. It is probably still worth searching for any reflection or string-based references to method_3, since the compiler would not catch those.

Tests should show that nothing observable changes. A file with a duplicate junction ID, and one with a duplicate reservoir or tank ID, should each still yield error 13 carrying that ID. A non-numeric option value should still yield error 8 carrying the offending text. A numeric value written with extra formatting, such as trailing zeros, should land in the options data as the identical string, not a reformatted float. Finally, a test should check that loading an input file with an .ini beside it still refreshes the unit system before the .ini settings are applied.